The public classes in the ZalvaLin namespace still carry the old "Prilavel" prefix: the car and port action responses, the port access response and its per-port error, the error object they hold, and the debug helper they log through. The library is meant to expose these types under the "Dsh" prefix, so client code would write DshCarActionRsp, DshPortActionRsp, DshPortAccessRsp, DshAccessError and so on. Until every type is renamed together, the API reads inconsistently and callers cannot move to a single naming scheme. Behaviour, fields and logging must stay exactly as they are.

This file holds four small response types. The car action and port action responses each keep a caack value, an array of error objects and a count. The access error holds a port, an error code and error text. The port access response keeps a caack, an array of access errors and a count that starts at 0. Each class has a disposed flag. Its finalizer calls Dispose and then logs through the debug helper's OutLogN with a fixed class index and -1. Dispose logs the same index with 0, and new_up logs it with 1. The indices are 7, 45, 0 and 43, and they match the DBG_ constants for these classes in the debug helper. add_error grows the list by one with Array.Resize, puts the new entry at position count, and then increments count.

The need is purely about naming. Every identifier here uses the Prilavel prefix: the class names, their constructors and finalizers, the element types PrilavelObjError and PrilavelAccessError, and the PrilavelDebug calls. The sibling files are moving to the Dsh prefix: the debug helper becomes DshDebug, the value classes become DshV_Value and DshV_ValueList, and the S15F9 sender, its callback and response types and the lib helpers follow. So this file has to move in the same step, or it stops compiling against them.

I am doing a straight rename rather than keeping the old names as thin subclasses or aliases. A wrapper subclass would carry its own finalizer chain, which could double up the OutLogN tracking. It would also leave two public names for the same thing. A using-alias only works inside one file and does nothing for external callers. A clean, complete rename across the namespace is simpler and leaves nothing stale behind.

The main thing I must not disturb is the numeric logging. The OutLogN arguments here are integer literals, not references to the DBG_ constants. The constants are being renamed as well (DBG_PrilavelCarActionRsp presumably becomes DBG_DshCarActionRsp), but their values must stay 7, 45, 0 and 43 so the literals keep lining up. I keep every literal, field, default and method body unchanged, including set_count, add_error, clear and free. Only type identifiers and the debug class reference change.

Elsewhere, DshObjError has to exist under that name in whichever file defines it. Every caller that builds or receives these responses also needs updating, probably the engine callbacks and any sample or host applications. I should also search for the old prefix in strings, reflection-based lookups, serialization type names and documentation. Anything keyed by type name would quietly break, and whether such places exist still needs a look.

For verification, the whole solution must build with no remaining reference to the Prilavel prefix. A test should check by reflection that no public type in the namespace starts with "Prilavel". It should also exercise add_error on DshCarActionRsp, DshPortActionRsp and DshPortAccessRsp and confirm that count and list contents grow as before. Finally, it should confirm that constructing and disposing each class still produces the OutLogN calls with the same class indices.